When a query is built, the helpers the constructor calls to map hierarchies to tables and collect distinct tables apparently run before the supplied table is known. The conditions that CreateConditions builds are also not kept on the object. Query generation should use the given table from the start, and the built conditions should stay available afterwards.

The constructor builds hmap and then calls GetReferencedMeasures, CreateHierarchy2TableMap and GetDistinctTables. Only after all three does it set this.table. If any of those helpers read this.table, and the map and distinct-table steps probably do, they see whatever the field held before, most likely null. The result is a wrong ftmap or distinctTables. I could pass table into each helper as a parameter, but the constructor already keeps its state in fields. Setting this.table right after ahs and allD fits that pattern with the least disruption. I still need to check whether anything between those points depends on table being unset; I expect nothing does.

In CreateConditions, conditions is a local, so the collection is thrown away unless the caller keeps the return value. I'll assign it to an instance field instead, so other methods can reach the conditions. That field has to be declared in the class if it isn't already. I also need to check whether any other code relied on the old local, and whether calling the method twice should replace the field (it will).

Tests should confirm two things. First, a query built with a specific table produces a ftmap and distinctTables that reflect that table. Second, after CreateConditions runs, the field holds the same conditions that the method returns.